The bourse tests cover listing and cancelling ordinary goods, but equipment has no coverage. Nothing checks that a player can list a bought weapon on the bourse, that the equipment leaves the bag once it is listed, that others can ask for the listed item's details and get the right piece back, and that cancelling returns it to the bag and removes it from the market. We want a test for that whole cycle, so that regressions in how the server handles equipment listings (tax, details query, cancel) are caught, not found by players.

The test class already declares the message IDs for the bourse flow: tax, sell, cancel, and the failure replies for the equipment and general info queries. There is no constant for a successful equipment-info reply. The existing cancel test works with bag goods, checking Bag(p) for item 301 and using Listed(q, ...) from a second player. No test drives equipment through the bourse. To add one I need the success ID for the equipment-info reply, so I'll add EquipInfoOK next to EquipInfoFail on the same constant line.

The flow builds on existing helpers. I call ExchangeCard(p, 0, 100) to get funds and buy goods 101 through the mall with BuyGoods. Then Equipment(p) should hold exactly one PtBagEquipInfo, and I use its EquipUniqueID as the listing key. I ask for the tax with type 2 and that ID and read the PtExpenseInfo that follows a leading int. I expect a fee of 250 for a price of 1. That figure pins down the tax rule for equipment, so if the formula changes, this assertion should fail and get a second look. Next the sell request should return SellOK with a PtMerchandise whose Type is 2. The bag's equipment count has to drop to zero. That happens asynchronously, so I wait with Until and do not assert at once.

The core check is the BourseEquipInfo query. The reply should echo the BourseID first, then a PtBagEquipInfo with the same unique ID and GoodsID 101. This proves the listing keeps the actual item and not a copy with new identity. After CancelSell returns CancelOK, the equipment should come back to the bag, again awaited with Until. A repeat of the info query should then give EquipInfoFail with code 1. I take that code as the server's "not found" value, but I should confirm it against the handler.

One player is enough here. I'm checking the owner's view and the server's data, not visibility to a second player, which the goods test already covers. Asserting Single on the equipment list before listing also guards against leftover state from the test-player factory.